The command that activates a viewport on a paper layout has no test showing that it honours the user's pick. When a sheet holds several viewports and the user clicks on the edge of one, that one should become the layout's active viewport, not some other one and not none. This is what the user sees when they switch into a viewport to edit model space through it, so it needs a guarding test.

Commands.ActivateViewport(ws) runs against the workspace's active drawing. It probably asks the user to pick a viewport on the active layout through the document's action loop and then sets ActiveLayOut.ActiveViewPort. Nothing tests that the picked entity ends up active. A sheet with only one viewport would hide a lookup that just takes the first or the last viewport. So the test builds two. I make the first one, centered at (60,50), 60 by 60, the expected answer. The second sits at (180,40) with the same size, well away from it. The pick is (60,20), which is the lower edge of the first viewport, since a viewport is probably hit on its frame rather than its inside.

The test creates a real frmDraw and makes its document the workspace's ActiveDrawing. It adds a "Sheet1" layout and makes it active. Each viewport is set to the document without being registered to it and given defaults before it is added. The action loop must actually run, so the test asserts that ActionControl has a handle. It then answers the pick by delivering the point from OnActionJobLoop. Finally it asserts with Assert.Same that the layout's ActiveViewPort is that exact first instance.